The CSV export loops in the scheduling report views copy each passenger's first and last name into temporary locals before formatting them. The locals add nothing, and their underscore-style names clash with the naming used elsewhere. The wanted outcome is tidier code with identical CSV output.

Right now the loop over schedulingDeatilsReport assigns schedulingDetails.PassengerFirstName to a local named Passenger_FirstName, and PassengerLastName to Passenger_LastName. It then passes each local once to string.Format(txt, …) and appends the result to sb, followed by a comma. Each local is used exactly once, so it only adds noise. The date column right after already formats schedulingDetails.DateOfService inline. I'll pass the two properties straight into string.Format and drop the locals. Reading a simple property once behaves the same as reading it through a local, and a null value reaches string.Format the same way either way.

The same block also appears in another view, so I'll change both to keep them matching. I could move the shared CSV building into a helper, but that is a bigger job than this cleanup. A test should confirm that the generated CSV text, including the commas and the quoting from txt, is unchanged for sample rows, including rows with empty or null names.